While the embedded web preview in the bill design edit form is still starting up, or if it fails to initialise, an empty browser area shows in the form. Only show the preview once it is ready. The other invoice-design screens should behave the same way.

Today `_preview` is created docked to fill and visible from the start. The form awaits `EnsureCoreWebView2Async` and then sets `_ready` from whether `CoreWebView2` is non-null. Until that finishes, the WebView2 control sits in the split panel as a blank surface. If it throws, the catch leaves it showing anyway. Nothing ties the control's visibility to whether it actually works.

I'll create the control with `Visible = false` and, right after initialisation, set `Visible` to the same value as `_ready`. That way a null `CoreWebView2` also keeps it hidden. In the exception path it stays hidden because it started hidden, so the catch needs no extra line. I'm doing this rather than adding a placeholder control, because it reuses the existing `_ready` flag. `BillDesignsForm` gets the same treatment, and `BillTextBlockDialog` creates its editor hidden and sets it visible once `EnsureCoreWebView2Async` completes. A test should check that the preview is hidden before initialisation and after a failed one, and visible only when `_ready` is true.